Date normalization of cards crashes with a null reference whenever a card is missing its validity start or end date, has no beneficiaries collection, or a beneficiary lacks a birth date or guarantees list. Cards with such gaps should pass through unchanged rather than fail the whole request.

Right now the loop over cards swaps '-' for '/' in the dates. It already guards UpdateDate and each guarantee's ValidityDate with a null-conditional. ValidityEndDate, ValidityStartDate and each beneficiary's BirthDate are dereferenced directly, though, and the foreach statements over card.Beneficiaries and beneficiary.Garanties assume both collections are present. The existing comment even says so for all but the Garanties collection. One incomplete card from upstream is enough to throw, and the whole batch is lost.

I'll make these spots match the existing UpdateDate pattern: a null-conditional Replace, so a missing date stays null, and an empty array fallback (Beneficiary[0], Garanty[0]) for the collections, so the loops simply do nothing. I'm choosing this over skipping or rejecting incomplete cards because that would change what callers get back. The outdated comment gets rewritten. A test should build a card with null dates, null Beneficiaries, and a beneficiary with null BirthDate and null Garanties. It should check that no exception is thrown, that the nulls stay null, and that populated dates are still converted.